The Gods' favour achievement in the amulet store should unlock only once every amulet has reached its highest level. It appears to unlock too early, probably as soon as one amulet is maxed. That awards it for partial progress and misleads players about their progress.

The check that grants Achievement.FAVORGODS_ACH probably looks at whether a single amulet has hit its top level, not whether all of them have. I still need to look at where the amulet store evaluates amulet levels against stars, and at the loop that decides the unlock, to find where "any" is being treated as "all". The fix belongs in that evaluation and nowhere else. The store's own rules for leveling amulets from stars should stay as they are.

A test needs to pin down both sides of the condition. I'll build the campaign from the full PlayerProfile.MatchId list. The first 22 matches get 3 stars and a victory each, which makes 66 stars. That raises the skill point amulet to its highest level and no other, so opening "AmuletStore" must leave the achievement locked. Then I'll close the store with Escape, add the remaining matches at 3 stars, and reopen with Return, followed by a short wait. This runs the check again against the new totals, and now the achievement must appear in SteamAchievements.Instance.Unlocked.